The text element in the report page model is hard to read and maintain. Its measuring and drawing code uses meaningless local names like num, num2, text2, array and array2, redundant casts, and throwaway copies of arrays before looping. Clone also does a pointless extra clone of the base and discards the result. I want the code cleaned up so that the prefix gap, the available text width, the line count and the measured sizes are obvious from their names. Rendered output and measured sizes must stay exactly as they are, because reports depend on this layout.

The element measures and draws text with an optional prefix. The same pattern appears in several places. The prefix is measured. A gap of 10 is reserved when the prefix has any width. The space left for the main text is Width minus the prefix width minus that gap, and the main text, or "Рр" when it is empty, is measured against that width. The width getter, the height getter, the full height calculation with its optional underline caption, and Draw all repeat this. Each copy calls the gap num and the remaining width num2. In Draw, num2 means something else again: how many prefix-height lines fit into TextHeight. The same name holds two meanings in one file, which is the main readability problem.

I'll rename these consistently. The gap becomes prefixGap and the available width becomes textMaxWidth. The line count in Draw becomes lineCount. The two measured sizes in the height calculation become textSize and underlineTextSize, and the formatted text in the private DrawText overload becomes formattedText. In GetLinesWidths, the split result becomes lines. I'll also drop the extra array variables that only copy a reference before a foreach, both there and in GetFormattedText, and loop over the source directly. I'm keeping the duplicated blocks rather than pulling them into a shared helper. The width getter measures the prefix with BkFontWeight.Normal while the height getter and the full height calculation use FontWeight, so merging them means choosing one weight. That would change output, and this work is meant to change names only.

The casts like (double)num go away. They are redundant: subtracting an int from a double already promotes it, so Width - bkSize.Width - prefixGap gives the same value. In the prefix position formula in Draw, TextHeight divided by lineCount is still floating-point division, because TextHeight is a double. The int conversion that produces lineCount stays explicit. If the prefix is taller than TextHeight, lineCount is zero and the divisions give the same non-finite results as before. I'm not touching that arithmetic here. The same goes for the underline caption, whose width term subtracts bkSize.Width - 10.0 while its x-offset adds bkSize.Width + 10.0. I'll keep both character for character and flag them for a separate look.

Clone currently calls base.Clone(), stores the result in a local it never uses, and then returns MemberwiseClone() cast to TextElement, even though the method's return type is object. I'll return MemberwiseClone() directly. The one thing to confirm is that the base Clone has no side effects the caller relies on. It probably just does its own memberwise copy, but I'll check before dropping the call.

Nothing outside this class should need to change. Every public member keeps its name and signature, including the new Clone hiding the base one, and the edits are limited to locals and loop forms.

For tests, I'd pin exact outputs so they match before and after. That means the width and height getters and the full height calculation for text with and without a prefix, with empty text, and with NeedSeparator on and off. It also means the points and widths Draw passes to the drawing context, including the prefix point and the underline line and caption, plus GetLinesWidths on multi-line text. For Clone, a test should check that it returns a new TextElement instance with field values equal to the original's.